The plot command in this file does not work reliably. It finds the model-space layout inside a transaction, but it reads that layout's settings and name only after the transaction has ended, when the object is no longer open. So the plot-settings step can fail before anything prints. The command also walks the entities of every layout block, paper-space ones included, even though only model space is plotted. I want the command to read the layout's page setup and name correctly, to look only at model-space entities, and to show the correct layout name in the progress status.

Right now the first transaction looks up the model-space layout and keeps the object in acLyt. Its comment says the object is kept and used later as the plot source. But the transaction is committed and gone by the time the code builds a PlotSettings from acLyt.ModelType, calls ps.CopyFrom(acLyt), and later puts acLyt.LayoutName into the plot progress message. Those members are read from an object whose transaction has closed, and that is the cause. Separately, the block-table loop checks btr.IsLayout, so paper-space layout records go through the entity loop as well as model space. The layout being plotted is model space, so the loop should compare btrId to blockId, the model-space id it already has.

I could stretch the first transaction to cover the whole plot. That would hold a transaction open across the plot engine and the progress dialog, which is much more than needed. Instead I keep only the ObjectId from the first lookup. I open the layout again in a short transaction of its own, build ps and call CopyFrom there. I also copy LayoutName into a local string before committing. The status message then uses that string instead of touching acLyt again. Everything after that works from ps and plain values, so no object has to outlive its transaction. The comment on the first transaction should now say that only the id is carried forward.

A test should run the plot command on a drawing that has paper-space layouts. It should check that the command gets through building the settings without an error about a closed or disposed object. If the harness can capture the status text, it should also check that the message names the model layout. The entity loop is worth a check too: entities that exist only in paper space should no longer affect what it does.